Reading a mailbox message whose READ_MESSAGE reply has an empty giftResult array breaks the handler, because it indexes the first gift unconditionally. This happens during collect-all, for example. The rest of the reply should still be applied: the message is removed, and the server's gold and gem totals are synced. The only difference is that no gift is granted.

The handler builds the gift array with the size of giftResult and fills it. It removes the read message from UserData, then calls ReceiveGift(gift[0]), and only after that dispatches the gold and gem sync signals. When the server returns no gifts, the array has length zero and gift[0] throws an index-out-of-range exception. That aborts the handler before the totals are synced. The message has already been removed by then, so the client keeps whatever stale gem value it had. The smallest fix is to grant the first gift only when the array is non-empty. I prefer that to returning early, because the gold and gem totals arrive on every reply and must still be applied. The comment that warns about the out-of-range access also needs rewording to match the new behaviour.

In the mailbox tests, the read-reply helper should be able to send an empty gift array. A new test would click collect-all, change user.gem locally, and reply with no gift. It should assert that gem returns to the server's total and that the remaining message ids are 2 and 3, which shows the flow kept going.